The signal filter in the import dialog does not work under Mono. Mono will not hide the row that sits at the grid's binding position, so applying a filter can leave rows showing that should be hidden. The filter should hide every signal it does not match, just as it does on .NET, so people on Mono can narrow a large file down. The import test should also apply a filter and check how many rows remain visible.

The filter loop in the receive-mode import control sets `customGridDbc.CurrentCell` to null before each visibility change. That works on .NET, where the current cell is the only thing that stops a row from being hidden. Mono has a second rule: it also refuses to hide the row at the binding's position. I get the `BindingManagerBase` for the grid's data source once, before the loop. For each row I set `Position = (i + 1) % rowNum` so the position moves off the row I am about to hide. The modulo makes the last row wrap back to row 0. I then hide the row only when `binding.Position != i`. This is needed because Mono places the position on a row that is still shown. When no other row is shown, the position cannot move away, so a filter that matches nothing leaves one row visible. I accept that small flaw because the fix is simple. Rebuilding the data source with a filter would mean a much larger rework of the grid.

The test helper `Import` needs an optional signal filter. When a filter is given, it registers a handler for `FilterForm` before clicking `buttonFilter`. The handler ticks `checkBoxFilter`, fills in `textBoxSig` and presses `OkBtn`. The count has to change as well. Hidden rows still appear in `Rows.Count`, so the helper should count rows with `GetRowCount(DataGridViewElementStates.Visible)`.

The new assertion filters the four-signal file by "t" and expects 2 visible rows, Temp and Torque. I want one of the two hidden rows to be Curr, the last row. Hiding the last row exercises the wrap to row 0, which is the case most likely to break. This second import closes with `CancelBtn`.